The connection-string editor in the property sheet leaks a dialog every time a user opens it. The editor creates a DataConnectionDialog but never disposes it, so its window resources stay alive until finalization. Opening the editor repeatedly should not accumulate undisposed dialogs. Whether the user confirms or cancels, the editor should behave exactly as before: it returns the new string on OK and keeps the previous one on cancel.

Today EditValue gets the IWindowsFormsEditorService. When that is non-null, it builds a DataConnectionDialog, adds the SQL Server data source, selects the SQL data source and provider, and prefills ConnectionString from the current value. It then shows the dialog. On OK it returns dialog.ConnectionString, and otherwise it returns value. The dialog is a disposable form-backed object and nothing releases it on any path, so each edit leaves one behind. I'll wrap the dialog in a using block that encloses everything from construction to both return statements. That disposes it on the OK return, the cancel return, and any exception thrown by Show or by the ConnectionString setter. A try/finally would also work, but using is shorter and covers the same paths. Reading ConnectionString happens before disposal, so the returned string is still valid. The outer fallback that returns value when the service is null stays as it is.

A related lifetime issue sits in the single-instance startup. The mutex there probably becomes collectible once Main stops referencing it, which would free the process name while the window is still open. Keeping the mutex alive to the end of Main fixes that. A test should start the entry point, force a GC, and check that a second Mutex with GlobalStaticVariable.ProcessName is not newly created.